Two MySQL storage test files each set up the same fixture by hand: store a Scheduled received message and publish a Scheduled callback message. One keeps it as a private helper, the other inlines it. That duplicated setup should live in the shared test host so both tests use one definition.

The storage-connection tests have a private static StoreBoth. It resolves IStorageConnection, stores a new received message, and publishes a new message through ICallbackPublisher inside a fresh scope. The initialization test does the same steps inline, with a using block for the scope. Both build their messages from TestHost.NewReceived, NewPublished and NewContent, so TestHost is the natural home for the helper. I'll make it public static there and have it return the connection together with both messages, so either caller can pick what it needs. The initialization test can then discard the connection. The TestHost file needs a System.Threading.Tasks using for the Task return type.

The two old versions differ only in how the scope is disposed. Disposing it right after the awaited publish keeps the behaviour the same. Callers change to TestHost.StoreBoth, and the private copy goes. No new tests are needed. The existing ones should still pass, since both messages still start Scheduled before each test changes their status.